The general options screen in the client master (LDGeneralOptionI) refers to the application object and the error logger by short names. Those names are no longer reliable across the project. Other screens now name both explicitly, and some are being moved from the older EvnoNia logger to the LDErrorWriter one. This screen should resolve to the same FenraTo application class and the same error writer as the rest, so that it builds cleanly and its caught exceptions still reach the shared error log. The screen should otherwise behave exactly as it does today.

Today LDGeneralOptionI keeps an `app` field that casts `System.Windows.Application.Current` to `App`. Every catch block in the class calls `LDErrorWriter.WriteToErrorLog(ex.Message, ex.StackTrace, ...)` with the current method's name. The comment near the first catch says failures are logged and swallowed, so the screen still opens, possibly without its grid columns or data. Both the `App` cast and the logger calls use short names, and the compiler resolves them against the enclosing `FenraTo.Master.ClientMaster.MainMaster.JallaLor` namespace and the file's using directives.

The logger is probably a class named `LDErrorWriter` inside a namespace also named `LDErrorWriter` under `FenraTo`. Inside any namespace nested in `FenraTo`, the short name `LDErrorWriter` is likely to bind to the namespace rather than the class. Then `LDErrorWriter.WriteToErrorLog` has nothing to call. `App` has the same weakness: if another `App` type is visible from this namespace or its imports, the cast becomes ambiguous or targets the wrong type. The other screens are being changed the same way. FirmIncorporation qualifies `FenraTo.App` and the logger, and SplitDetailsModification and GeneralMaster replace `EvnoNia.EvnoNia` calls with the fully qualified LDErrorWriter. That tells me this is a project-wide naming cleanup and not a local fix.

I will write the full names, `FenraTo.App` and `FenraTo.LDErrorWriter.LDErrorWriter`, at each use site. A using alias at the top of the file would be shorter, but the files changing alongside this one spell out the full name inline. Following that keeps a reader's search for the logger uniform across screens. It also avoids adding an alias that could itself clash with the namespace name. The method signature and arguments stay identical, so the logging calls behave the same way.

The constructor's catch, the later catches in the data and grid handlers, and the last catch before the IBaseControl region all need the same treatment. I will leave no short-name call behind, or the file will still fail to build. The `app` field's declared type must change along with the cast. Otherwise the field would still be typed through the ambiguous name. Other files that still use short names, or that still use `EvnoNia.EvnoNia`, need a look as part of the same sweep.

The build is the main check, since the bug is about name binding. Beyond that, a test should confirm that `app` is an instance of `FenraTo.App` once the control is constructed under the running application. It should also confirm that an exception thrown inside one of these handlers reaches `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog` with the originating method name, and that the control still finishes opening.